Saving product varieties in the settings form does not work as it should. The modified-date expression in the save statement is not understood by the database behind this OleDb connection, and choosing to save a brand-new variety (one with no id yet) creates no record at all. A user should be able to enter a new variety with its prices, limits and group and have it stored, and editing an existing variety should keep working.

The save path builds a single UPDATE on EasyCMProductVariety. It sets prices, limits and dtMDate, then appends productTypeSql and extraSql. Nothing inserts a row, so when _id is 0 there is nothing for the UPDATE to fill in. The timestamp is written with GetDate(), which is SQL Server syntax. The database behind this connection probably uses the Jet/Access dialect, which expects Now(), so that expression has to change for every save.

For a new variety I want to reuse the UPDATE and its parameter list instead of writing a second INSERT with every column. So when _id is 0, I first insert a near-empty row with vcAccCode set to an empty string, using the connection that OpenConnection has just opened. Then I add a WHERE clause to extraSql that targets the row with the highest iID. This relies on iID being an increasing autonumber. It also assumes no other client inserts a row between the two statements. That is acceptable for a single-user settings screen, but I'll note it. I still need to check how extraSql and the @iID parameter behave when _id is 0. With OleDb binding by position, a leftover @iID AddWithValue must not shift onto the wrong placeholder, and any existing WHERE must not be doubled.

A test should save a new variety and confirm that exactly one new row appears with the entered prices, limits and group. A second test should edit an existing variety and confirm only that row changes, and that dtMDate is filled in both cases.